The game data the server sends gives no schedule for ranked matches, casual matches or the vault. Clients cannot show whether these modes are open, when they open next, or when the ranked season ends. The server should fill these schedules in its misc game data: ranked 08:00–24:00 UTC in four-week seasons, casual all day, and the vault 12:00–14:00 UTC. The pack-opening allowance of the event block also goes from 4 to 5.

The misc game data built in DataMaker has gold rewards for casual and ranked wins and losses, and a block with 允许失败次数, 参赛所需活力, 可开包数 and an 开启UTC时段 of 12 to 20. It has nothing describing when the PvP modes or the vault open. MiscGameData is gaining three 消息_PVP开放时间 members at proto tags 33–35, so I fill them here. Each schedule takes a first opening in UTC, its length in minutes and the gap in minutes to the next opening. Ranked starts 2024-01-01 08:00 and runs 960 minutes with a 480-minute gap, which repeats daily. It also carries the first season's end (2024-01-29, four weeks) and season number 1; later seasons are as long. Casual lasts 1440 minutes from midnight. Leaving its interval unset probably means a continuous window, and that needs a look. The vault runs 120 minutes from 12:00, with a 1320-minute gap. I use DateTimeKind.Utc so no local-time shift creeps in.

Separately, 可开包数 becomes 5. A test should pin down a Saturday 12:30 UTC clock where ranked, casual and the vault all read as open, and a ranked match between two new players that completes and scores.